Under Mono (off Windows), stopping any of the duplex WCF clients hangs for about a minute. The proxy close waits out its close timeout and then throws. Stop should return promptly and leave the client disconnected on every platform, while Windows keeps its current graceful close.

Every client's Stop follows the same pattern: if the proxy is Opened, it calls Unsubscribe and then Close. Under Mono, Close on a duplex proxy waits for the channel's receive loop. That loop stays blocked on the socket until the close timeout runs out, which is 60 seconds no matter what the binding sets, and then Close throws. Lowering the binding timeout therefore doesn't help. Abort drops the connection at once. The Unsubscribe has already told the server to stop calling back, so there is little left for a graceful close to flush.

I'll add a protected static helper on the shared base class, next to the stop/recovery code. It takes an ICommunicationObject and calls Close on Windows and Abort elsewhere, checked with RuntimeInformation. Then every derived client's Stop calls it in place of Close. The branches that already Abort when the proxy isn't Opened stay as they are. A test should start the comms client, stop it, and assert that Stop finishes well under the timeout and that Connected is false afterwards.